The Tomato Jigsaw mode controller still depends on the old service layer (the Firebase, AppsFlyer, audio, ads, alert and scene services, plus the full-view camera manager), none of which exist in this project anymore, so the mode does not build or run here. It needs to work with this project's own audio, ads, scene loading, analytics and money systems. The mode should also run end to end. It should start from the player's saved level, let the player start a round from the lobby, build the puzzle for that level, pay out coins on a win, and count the win toward mini-game tracking.

Right now the controller reaches into singletons from the old framework. It plays sounds through `AudioService.Instance.PlaySFX` and reads the flip-card clip from `ConfigSessionResource`. It shows ads through `AdsService` and closes popups with `AlertService.Instance.CloseCurrent()`. It leaves the mode with `SceneService.TryChangeScene(Constant.scene_home)` and logs wins and losses through `FirebaseService` and `AppsFlyerService`. It gets its camera from `FullViewManager`, and the lobby coin display reads `Player.Level.GameCoin`. The old namespaces for PrefabInstance, Services and Signal go with these singletons. Since those types are gone, every one of these calls has to move to what the project uses now.

Most of these swaps are one-to-one. Audio goes through `AudioManager.Instance.PlaySfx`, including the `StopAllSounds` call in the jump scare. Ads go through `AdsManager.ShowRewardedWithLoading` and `ShowInterstitialWithLoading`, keeping the existing `WaitToken` flow. Scene changes use `SceneManagement.LoadSceneAndLoadingScreen(ConstantKey.SCENE.Home)`. Win and lose events go through `AnalyticsLogEventLibrary.WinTomato_Jigsaw` and `LoseTomato_Jigsaw`. The AppsFlyer tutorial-completion event is sent directly with `AppsFlyer.sendEvent("af_tutorial_completion", ...)` and keeps the same level parameter. For the camera I'll use `Camera.main`, as the TomatoCrazy controller now does. I'll make the flip-card clip a serialized field on this controller rather than look for another global config to hold it. The clip belongs to this mode, and a field is easy to wire in the scene.

There is no alert service to close "the current" popup anymore, so each path closes its own window. `ReplayGame` closes `popupLose.Window` and `PlayNextLevel` closes `popupWin.Window`. The lose flow opens the popup with `popupLose.Show(currentLevel)` instead of only setting its text. Coins come from `MoneyDI` now. The lobby reads `MoneyDI.GetAmount(MoneyType.Coin)`. The win sequence credits `coinReward_Win` through `MoneyDI.PlusMoney` with this mode's name as the source, and calls `TrackingDI.IncreaseMiniGameNumberWin(MiniGameId.TomatoJigsaw)`. I still need to check that this popup does not credit the same reward again when it opens, because the Lemon win popup does its own `PlusMoney`.

The flow itself also has gaps. `currentLevel` is never loaded, so I'll read it in `Awake` from `Player.Level.GetCurrentModeData(modeName).CurrentLevel`. Nothing builds the puzzle per level, so `PrePlaying_OnStateEnter` will call `jigsawController.CreatePuzzle(currentLevel)` and set `textLevel`. The lobby has no way to start a round, so I'll add a serialized play button that changes state to `PRE_PLAYING`.

Building the puzzle in PrePlaying creates an ordering trap. `PlayNextLevel` currently changes state first and increments `currentLevel` afterwards, which would rebuild the old level. The increment has to come before the state change. Replay keeps `currentLevel` as it is, which is the intended behaviour. `BackToHome` already saves the level with `SetCurrentLevel` before leaving, and that stays.

For testing, I want to cover a few things. Entering the mode should show the saved level and the current coin amount. Pressing play should build that level's puzzle. A win should add exactly `coinReward_Win` once, bump the win tracking, and log the win event. "Next level" should build `currentLevel + 1`, while replay rebuilds the same level. Running out of moves should trigger the jump scare and then open the lose popup with the right level. The back buttons should load the home scene through the loading screen. I also need to confirm that `buttonPlay` and `audioFlipCard` are assigned in the scene, or they will throw a null reference on `Start` and on a move.